When a tank's stats are recalculated after an ability goes away, any remaining attack buffs and debuffs are added straight onto base attack rather than scaled by it. The result disagrees with the value applying the buff produces. Recalculated attack should match.

Right now `CleanupStat` sums each ability's `AttackBuff()` and `AttackDebuff()` and adds that total directly to `parts.TankData.elAttack`. A comment there even notes that this differs from `AddBuff`, which scales by the base. So a fractional buff that raises attack proportionally when applied shrinks to a tiny flat bonus once a cleanup runs. The fix is to treat the summed factors as fractions of `elAttack`, adding `elAttack * attack` to the base. That makes cleanup agree with `AddBuff`, and the now-misleading comment goes away. I still need to check that the debuff values have the same fractional meaning.

The existing test only checks attack after every buff is gone. That reads the same under either formula, so it never caught this. I'll leave an attack buff active by switching `abilities[1]` to `eTankKind.AttackBuff` and re-adding it. Then I destroy `abilities[0]` to force a cleanup and expect 24 rather than the bare base. The comparison uses 3-digit precision to allow for float rounding.